The unlock-next-map popup grants the new-map reward every time it hides, including a plain hide where it is not actually being closed. The reward should only be granted when the popup is really closed, so players are not rewarded on a mere hide, possibly more than once.

Right now OnHideBack replaces the base hide handling. It branches on m_IsClose. When that is true it calls ClosePopWindow. Otherwise it does the ordinary hide work and ends with OnPopWindowHideEnded. After that branch, and no matter which path ran, it calls GameUtils.ShowReward with newMapReward and m_CallBack. So a plain hide also pays out the "new_map" reward and fires the close callback. If the window is hidden and shown again, the reward is probably granted more than once.

The fix is narrow: I move the ShowReward call inside the m_IsClose branch, after ClosePopWindow, and keep every argument the same. I update the summary comment so it says that only a close grants the reward. m_CallBack now runs only on close, so I should check whether any caller counts on it firing after a plain hide. A test should check that a hide with m_IsClose false grants nothing, and that a close grants the reward exactly once and invokes m_CallBack.